The SuperJungleWild slot game class has no named values of its own for its base and free-spin reel sets or for the bonus-anticipation threshold. They should come from the game's enums so the class stays consistent with GetAppropriateReelSet and the game's anticipation rules.

SuperJungleWildSlotGame, a HydraReelBoostSlotGameHD, probably refers to the base and free-spin reel sets and to a bonus-count threshold by name, but the class does not define those names. I will declare them as private consts. I derive them from SuperJungleWildSlotEnums (REEL_SET_MAIN and REEL_SET_FREE) rather than writing literal numbers, so they cannot drift from the sets GetAppropriateReelSet returns. That matches how the related Hydra games name their reel sets from their own enums.

The threshold is the exception. The base game anticipates the next reel once more than one bonus symbol has landed, so the value is 2. The same number minus one gives 1, which is where SuperJungleWildSlotEnums.FIRST_REEL_TO_ANTICIPATE_WILDS starts wild anticipation. I will say this in a comment, because the link is not obvious. I still need to check each use to confirm the comparison is "at least 2" and not "more than 2". A test should pin down three things: the base and free-spin reel set ids match the enum values, anticipation begins only after the second bonus symbol, and wild anticipation starts at the expected reel.